The shared test helper that drives Design_Slabs > Create new region can only build a strip region, with one strip each way. The issue 16 tests need a region with a basic area plus additional areas. Today they repeat the whole dialog-driving sequence inline: typing the corners, picking the radio button, setting the 0.5 value and clicking OK. The helper should also cover the basic + additional areas choice, so those tests stop duplicating the UI steps.

StripRegion in SytalixIssue7Tests starts the app as if launched from out/. It waits for Design_Slabs and then Create_slab_design_region, and types the four corners into DataGridView1. It checks RadioButton1, puts "1" in TextBox1 and TextBox2 for one strip each way, sets TextBox3 to "0.5" and clicks Button2, then returns the resulting DesignSlabRegion. The Issue16 test carries its own copy of the same steps. The differences are that it opens Design_Slabs through InDesignSlabs rather than AsStartedFromOut, checks RadioButton2 and skips TextBox1/TextBox2, and reads the region back through model.SmartSlabRegions.Last(). That copy is fragile and drifts from the helper.

I'll add an optional contour Boolean that defaults to False, so existing callers keep the strip behaviour untouched. When it is True, I check RadioButton2 and leave the strip-count boxes alone, since they only matter for the strip option. The corners loop, TextBox3 and the OK click stay shared. This is simpler than a second helper that would duplicate the WhenShown nesting. The header comment needs updating to cover both region types. Then Issue16 can call StripRegion(model, corners, True) and take myDesignAreas(0) as the basic area. A test should pin down that the contour path yields a region whose first design area is the basic one, and that the strip callers still behave as before.